Flipping the detailed-logging switch sometimes makes it snap straight back to its old position, even though the command did go to the service. The switch should stay where the user put it and later reflect the service's real setting.

The LogDetail getter reads the value the service keeps in HKLM, and the setter sends a UICommandDiagnostics enable or disable command to the service. The setter then calls OnPropertyChange("LogDetail") straight away. That notification makes the binding call the getter again. The service does not answer this command, so at that moment the registry probably still holds the old value. The re-read returns it, and the toggle flips back under the user's hand.

The fix is to raise no change from the setter. The control already shows the value the user picked, so nothing needs refreshing. I could instead cache the requested value locally, but then the getter would stop reflecting what the service actually stored, and the doc comment says it reads HKLM. Without the notification, a later refresh still picks up the real value. I will update the doc comment to say why no change is raised.

A test should pin down that setting LogDetail sends exactly one command and raises no PropertyChanged for "LogDetail".